After restarting, the battery saver button correctly looks "on", but the first tap does nothing: it just writes the same saved value again, and only a second tap actually switches the setting. The saver state should be restored on startup so that every tap toggles it.

When the stored "battery" preference is 1, GUIScript's startup code changes the graphics button's background to orangeEmpty. It never sets the in-memory battery flag, though. The toggle works from that flag, so the display and the real state disagree until the flag catches up. The existing menu test even works around this: it reads back whatever the pref is after the first tap and computes the expected quality level from it, and its comment says the first tap only re-sets the pref. The fix is to set battery = true in the same branch that styles the button, so the flag, the saved value and the display all agree from the start.

I'm changing the test to assert exact values instead of relative ones. With battery saver on at the first start, the first tap should leave "battery" at 0 with quality level 1, and the second tap should give 1 with quality level 2. That pins down that each tap really toggles, with no first-tap no-op.